The print screen of the photo kiosk leaks resources and fails silently. Each printer-port lookup leaves its WMI searcher, result collection and printer objects for the finalizer. Each printed page leaves its page image, and the bitmap it was converted from, undisposed. On a kiosk that runs for days, these pile up. Worse, when the printer is missing or rejects the job, the exception from the print settings or the print call vanishes inside a fire-and-forget method, so nobody can tell why a print never came out. Resources should be released promptly, and print failures should be logged.

Right now the port lookup builds a ManagementObjectSearcher, enumerates Searcher.Get() directly in a foreach, and reads Name and PortName from each match. The last match wins. Nothing is disposed: not the searcher, not the collection Get() returns, not each ManagementObject. Those objects hold COM/WMI handles. The port is probably polled repeatedly while printing, so they pile up until the GC runs. In the print-page handler, im is converted to a Bitmap via ToBitmap() and then left alone. The new Bitmap goes into the pageImage field, which overwrites the previous page's image without disposing it.

For the lookup I'll use using declarations for the searcher and for the collection, held in a local rather than enumerated inline, and dispose each result after reading PortName. The same pattern is going into the other port lookup elsewhere, so the two stay consistent. For the page handler I can dispose im as soon as ToBitmap() returns, because only im2 is used after that. pageImage can't be disposed at the end of the handler. The comment explains that under Mono the page is a PostScript recording drawn when the page ends, and the field exists to keep the image alive until then. So I'll dispose only the previous page's image, just before replacing it. The last page's image then stays referenced until the next print, which is acceptable.

DoPrint is async void, and the caller invokes it without awaiting. Exceptions from Devmode1.PrintSetting or from the awaited Task.Run(printDocument1.Print) therefore go unobserved. I considered making it return Task, but the caller starts polling immediately and doesn't want to block. Wrapping both calls in a try/catch that writes the message via Utilities.writeLog is the smallest fix. PrintSetting has to sit inside the try too, because a missing printer can throw there, and it still runs before Print(). The comments at the call site and in DoPrint need to say that failures are now logged rather than lost.

A test should check that the lookup still returns the last matching port, and the default when nothing matches. It should check that printing to an absent printer produces a log line instead of an unobserved exception. It should also check that multi-page or repeated prints still render correctly, with no disposed-image errors on the current page.